The cockpit line view's SP/FH and RP/FL markers cannot be cleared. Their bindable properties are declared as plain doubles, so "no value" is not represented properly, and the null checks in the drawing code likely never skip the markers. A marker may then show at a default position, or binding null may fail. Both markers should be truly optional: bound null means the marker is not drawn. The view also keeps creating native paint and path resources on every redraw without freeing them, which wastes memory in a view that redraws often.

The public properties zennetra_SP_FH_Value and zennetra_RP_FL_Value are typed double?, and the paint routine only draws each marker when the value is not null. But the backing BindablePropertys are registered with returnType typeof(double) and defaultValue null, and the getters cast GetValue to double before widening. With a value-type return type, the framework probably replaces the null default with 0, and binding null probably fails type checks. So null never reaches the getter, the checks are always true, and the markers draw at zero. I will register both properties with typeof(double?) and cast the getters to double?. A null default then fits the declared type, and the existing null checks work as intended. The other route would keep double and pick a sentinel such as NaN, but that would leak a magic value into every binding source. The public API already says nullable, so making the storage match is the smaller and clearer fix.

Edge cases: a bound null should hide the marker, and a bound 0 should still draw it at the zero position. Bindings that pass plain doubles still work, because a boxed double casts to double? without trouble.

In the same paint handler, lines, paintLine, paintGrey, paintSP and paintRP are created on each redraw and never disposed. They hold native Skia memory, so I will dispose all five after the last DrawLine call. Wrapping them in using declarations would be neater, but explicit Dispose calls at the end keep the change small. Any early return before that point would skip cleanup, so that still needs a look. A test should check that the properties default to null, that null gives no marker and 0 gives one, and that repeated invalidation does not grow native memory.